Saving an item whose id no longer exists in the SQL store acts as if it succeeded. The update matches no row, yet SaveItem still returns true. The item's properties are also written again, leaving orphaned property values behind. The save should report failure for a missing item and write nothing in that case.

Today UpdateItem returns void, and SaveItemRow ignores the result of ExecuteNonQuery. It always goes on to call UpdateItemProperties. The SQL persistence's SaveItem calls UpdateItem for positive ids and then returns true unconditionally. An item that was deleted, or never existed, therefore looks saved. Its properties are probably still inserted against an id with no Item row, so a stray value such as a new publisher would appear in the category's field values. I want SaveItemRow to return a bool. When the affected row count is zero, it should return false before touching properties. UpdateItem passes that result up, and the facade's SaveItem returns it for updates. The add path keeps returning true.

I check the affected count rather than doing a separate existence query. The UPDATE already filters on CategoryId and ItemId, so zero rows is exactly the missing case, and it costs no extra round trip. The dataset-backed persistence should match this by returning false when FindByItemId finds no row. A test should save an unknown id carrying a property, assert false, and confirm the field values are unchanged.